When the contact DB is active, the contact field "Gedenktag" still appears in the field-name list even though it should be hidden like the other standard contact fields. Renaming also does not treat "Gedenktag" as a contact field. It should behave like Anrede, Fax, Mail and the others.

The field list loop skips a field when KontaktDBAktiv is set and F4Gedrückt is not, and the list of standard names contains the field name with a space on each side. The literal puts a space before and after every name except the last one. "Gedenktag" has no trailing space, so " Gedenktag " never matches. That field lands in LstFNamen when it should be skipped. The fix is to add the missing space at the end of the literal. That keeps the whole-word matching the comment describes, so a partial name such as "Tag" still does not match.

The same literal is copied in the rename code, in two checks: whether the field is a contact DB field, and whether the new name is still one. Both need the same trailing space. Otherwise "Gedenktag" can be renamed freely, or cannot be chosen as a new name. A shared constant would stop the copies drifting apart, but I am keeping this change small. A test should check that "Gedenktag" is hidden and treated as protected for renaming, and that the other names behave as before.